The setup tool always installs to and runs its import tool from C:\TEC_DRV\. Machines that need the driver files in a different folder cannot use it. Let an INSTALLDIR environment variable choose the folder, with C:\TEC_DRV\ still used when the variable is not set.

Today INSTALLDIR is a fixed static readonly string, @"C:\TEC_DRV\". Executable names are appended to it directly, and DoWork makes it the current directory before the import tool runs, so the whole run is tied to that one path. The smallest way to make it configurable is to initialize the same field from System.Environment.GetEnvironmentVariable("INSTALLDIR") and fall back to the old literal with ??. I prefer this to adding a command-line option, because every existing use of INSTALLDIR keeps working unchanged. The field is static readonly, so the variable is read once when the type initializes. I update the doc comment to say that the variable, when set, points it at another folder.

There are edge cases to be aware of. GetEnvironmentVariable returns null only when the variable is unset, so an empty value is taken as is and the fallback does not apply. Nothing adds the trailing backslash that the doc comment relies on, so a value without one would produce broken executable paths. The relative file that is read before DoWork changes CurrentDirectory is not affected. Tests should cover three cases: no variable set gives C:\TEC_DRV\, a value ending in a backslash is used exactly, and the empty-string case, so that its behaviour is fixed on purpose.